The DomainJoinStatus enum is declared inside the offline domain join helper's file, next to OfflineDomainJoinHelper. Code that only needs the join status has to reach into the helper's source for it. The status type should live on its own, with its meaning unchanged.

Today the file opens with DomainJoinStatus and then declares OfflineDomainJoinHelper, both in the VELVEREN.Win32.Utilities.OfflineDomainJoin namespace. The enum has five members in this order: Started, CompletedPendingReboot, Completed, TimeOut and Error. Each carries a doc comment, and CompletedPendingReboot notes that policy apply after reboot cannot be confirmed. The type is really a shared status value rather than part of the helper, so it should be declared in its own place. The helper file should then hold only the helper class.

I take the enum out of this file entirely rather than leave a second copy. Two definitions in one namespace would not compile. The new home has to keep the same member order, because the implicit integer values may be stored or compared elsewhere. The doc comments should move with it. If the new declaration sits in a different namespace, every user of DomainJoinStatus, probably including this helper, needs its using directives checked. A build confirms nothing is left dangling, and a small test pinning each member's value guards the order.